The design section's pile supports in Anchors3 are typed as the renderer class, so load and model-bottom calculations reach pile data through a drawing object. The support collection should hold the pile domain type throughout, so calculations don't depend on rendering code.

Right now the model-bottom adjustment and CalculateAllLoads iterate Anchors3 as CylinderDrawings.PileRenderer. They read Z and Angle via pile.Pile, and call MyLoads.CalculateAllLoadsAllStages on each item. The collection is to be retyped to List(Of MOD_PileClass.Pile), and the importers and default-support builders will construct and fill that type. So these loops have to declare MOD_PileClass.Pile as the loop variable and read pile data through MyPile instead of Pile. Keeping the renderer type here with a cast would fail at runtime once the list holds the new type. The per-pile formula, the rounding to stepSize and the comparison to ProjectInfo.Bottom stay the same.

I'm assuming MOD_PileClass.Pile still exposes MyLoads, since the load loop calls it unchanged. I should confirm that. Other readers of Anchors3 still need a look as well. A test should pin down that the computed model bottom and loads for a sample project are the same before and after the retyping.